Several spots in the login pages and services hold a value in a local variable only to pass it on or return it on the next line. This adds noise with no benefit. Tidy these up so the code reads more directly, with no change in behaviour.

In the page's initialisation, ClientConfiguration.StartupParams goes into a local startupParams, and the only use is to hand it to AuthenticateEx(false, ...). Later, in the block that removes "last-login-method" from LocalStore, AuthModel.LaunchUri! goes into a local uri that is used once for NavigationManager.NavigateTo(uri, true). Neither local carries a meaningful name or any extra logic, so I am inlining both expressions. The JsonClient factory and the FIDO service follow the same pattern, holding a value only to return it, so I am returning those expressions directly too. I keep the await in the FIDO methods rather than returning the task, so the async methods behave exactly as they do now.

Evaluation order and arguments do not change. StartupParams and LaunchUri are each read once, at the same point, and the call sites receive the same values. The null-forgiving operator on LaunchUri stays as it is. No callers need to change. This is a pure refactor, so existing tests around authentication start-up, launch navigation and the FIDO calls should keep passing. A test needs to confirm that NavigateTo still receives LaunchUri with forceLoad true.